Closing the capture frame with its own close box should not affect the rest of the program. Today, doing so appears to end the program or leave "Capture selected region" unable to open the frame again. The main window should stay open and the menu item should bring the frame back. The captured image should also match the frame's full on-screen size, not just its client area.

Form7 is the frame that marks the region, and CaptureSelectedRegionToolStripMenuItem both opens it and takes the capture into Main.PictureBox1 and Form6.Picture. The current test sizes the expected image from frame.ClientSize after the click. That ties the capture to the client area and assumes the frame is still intact afterwards. If the user closes Form7 through its close box, the default instance is probably disposed, or the close handler probably shuts the application down. Either way the next click fails or there is no main window to return to. I would handle the close in Form7 so that it only affects the frame, letting the default instance be recreated or reused, and check how the close handler and the shutdown mode are set up.

Because the capture may now hide or close the frame, I take the expected size from frame.Width and frame.Height plus 15 and 25 before clicking, which matches the outer bounds the capture should use. A second test opens the frame, closes it, and pumps the message loop briefly. It then asserts that Main is still visible and that clicking the item again leaves Form7 visible.